When several looping sounds play at once and a sound other than the most recently started one is stopped, the controller silences the newest sound and leaves the intended one playing. Stopping a loop should end exactly the sound that handle refers to, while the other active loops keep playing without interruption. Without this, layered ambient or effect loops can't be managed independently.

Today Play hands out a LoopSoundHandle and, when a free slot exists, starts the clip on sourceList[playCount]. The handle has no record of which AudioSource it got. Stop removes the handle from handleList and, if fewer handles are alive than playCount, always stops or fades sourceList[playCount-1]. So whatever handle is passed, the top slot is released, and stopping an earlier sound kills the latest one. The cause is that handles and sources are never linked.

I'll have each handle store the slot it was given in Play, with -1 meaning no source (for example, when all slots were already in use). On Stop, if the slot is valid and below playCount, I swap that slot's AudioSource and its fade coroutine with the top slot. Then any remaining handle that pointed at the top slot gets redirected to the vacated index. After that, the existing "release the top slot" logic stays as it is. Keeping the slots packed this way means playCount still marks the next free index, so Play is left alone apart from recording the slot. Finding a free hole would have meant reworking that logic. The fade coroutine has to move with its source, or a fade-out could end up lowering the wrong sound. I also clear the stopped handle's slot so a second Stop does nothing. A test should start three loops, stop the first, and check that it is the one that stops while the other two keep playing and can still be stopped correctly afterwards.